When a document download fails or is cancelled, the preview page breaks instead of telling the user, and the share action can still try to share a file that was never downloaded. The page should show a clear "Download failed." message, hide the progress indicator, and make sharing do nothing when no local file exists.

In OnAppearing, the continuation on fileDownloadTask reads s.Result without any check. The comment above it already says this rethrows when the download failed or was cancelled. Because this is a ContinueWith continuation, the exception probably goes nowhere useful, so LocalFilePath is never set. The main-thread UI update then never runs, and the page is left with the progress bar spinning. I'll check IsFaulted and IsCanceled first. In that case I set TextLabel.Text to "Download failed." and hide ProgressBar, doing both through Device.BeginInvokeOnMainThread like the success path does, and then return. I'm keeping ContinueWith rather than switching to await with try/catch, because that keeps the change small and leaves the success path as it is.

OnShareAction builds a ShareMultipleFilesRequest from LocalFilePath. After a failure that value is probably null or empty, so I'll guard it with string.IsNullOrEmpty and return early. This also covers the user tapping share before the download has finished. Tests should cover three cases. A faulted task and a cancelled task should each show the message with the progress bar hidden, and share must never call Share.RequestAsync while no path exists.